In the order-ebook window, the customer search calls into customer management through a short `Extensions.Kundenverwaltung` reference. That reference no longer resolves cleanly alongside the other changes in the project. The search should keep working exactly as before: check whether customer management is active, look up the typed name, and fill the fields only when data comes back.

Today `KundeSuchen` in `frmOrderEbook` asks `Extensions.Kundenverwaltung.isKundenVerwaltungAktiv()`. If customer management is active, it calls `KundeSuchen(Me.txt_KundenName.Text, False)` and overwrites the fields only when `adresse.DatenVorhanden` is True, so otherwise the typed name stays. The problem is how `Extensions` is found. Other parts of the project now spell out `ObjectHandler.Extensions.Kundenverwaltung`, as `clsBaseArtikel` does. The short form probably either becomes ambiguous or no longer binds to the intended member once new classes and imports come in.

I prefer to qualify the call through `ObjectHandler` rather than add or reorder an import. A full path cannot be captured by whatever else ends up in scope, and it matches the other callers. The behaviour must not change. That means the active check, the `False` argument, and the `DatenVorhanden` guard all stay as they are. Other places in the project that still use the short form probably need the same qualification and still need a look. A test should pin down two cases: with customer management inactive, nothing is looked up, and a search that finds no data leaves the typed name untouched.